The credential contract class exposes `gcType`, `project_id`, `private_key_id`, `private_key` and `client_email` only through methods that take a new value plus a default flag. Reading a value in plain C# therefore means passing placeholder arguments. Callers need to read each of these five values with an empty argument list, as X++ parm methods allow, without changing the stored value.

Each accessor here is a parm-style method with the signature `(_newValue, _default)`. It forwards to an `...Original` method that either assigns `_newValue` or returns the current value. Right after each one sits a hidden overload marked `OptionalParameterGeneratedMethodAttribute`, which is probably how the runtime fills in omitted X++ optional arguments. None of them gives C# callers a clean, visible no-argument call. I want a public zero-argument overload for each of the five members. Each one calls the two-argument version with `default` for the value and `true` for the `_default` flag, so it takes the existing read path and adds no logic of its own. I prefer this to editing the hidden generated overloads, which are meant to stay invisible and are probably regenerated anyway.

The edge case that matters is that `default` for a string is null. Passing `true` has to make the method skip assignment, or the getter would wipe the field. I still need to confirm in the `...Original` bodies that `_default == true` truly means "not supplied". I also need to check that no zero-argument overload already exists, which would make the call ambiguous. A test should set each field, call the new getter twice, and assert that both calls return the set value unchanged.